The monitoring code that samples CPU, disk, memory and network load is hard to read. It walks the WMI results with a hand-driven enumerator that it disposes by hand, and it loops over drives and adapters with index counters declared outside the loop. It also has casts that do nothing, sizes written as hex literals, a misspelled local (diskLoadvalue), and a LINQ Count() call on a list. I want this cleaned up into idiomatic C# without changing any readings, thresholds, descriptions or alert behaviour, so the code is easier to review and maintain.

Right now GetCpu asks for the WMI Win32_Processor collection, pulls an IEnumerator out of it, and advances it in a while loop, casting Current to ManagementObject each time. Every loop local (queryObj, value, title, description, logItem) is declared above the loop. In the finally block the code checks whether the enumerator is IDisposable and disposes it, then disposes the results and the searcher. GetDisk and GetNetwork each walk an array with a for loop whose counter and upper bound are declared outside it. The alert-gathering loop near the end does the same with i and calls allItems.Count() through LINQ, even though the code already uses the Count property in the outer condition.

None of this is a functional bug. It is ceremony. A foreach over the ManagementObjectCollection gives the same cast and disposes the enumerator on its own, because the compiler disposes any enumerator that implements IDisposable. That makes the manual check in finally unnecessary, so I can drop it. The results and the searcher still have to be disposed explicitly, so that part of the finally stays, and I will reword the comment above it so it only mentions those two. I could wrap them in using blocks instead. I prefer to keep the existing try/finally, because the comment there already explains why disposal has to survive an exception from a property read.

For the arrays, foreach removes the lastIndex arithmetic and the off-by-one risk that comes with <= bounds. I will keep the index-based loop in the alert code because the inner loop starts at i + 1. That needs the index, so I will only move the declaration of i into the for statement. Once i is scoped to the loop, nothing else refers to it. With Count() gone and the non-generic enumerator gone, the System.Linq and System.Collections imports have no users left in this file, and I will remove them. Anything that still needs them in the unseen parts of the file will show up as a compile error.

Now the smaller edits. The (long) cast around 100L - (...) is redundant, because that expression is already long, so Convert.ToInt32 gets the same value. Replacing 0x400L with 1024L does not change the numbers, and it lets the comment stop explaining the hex. The rename to diskLoadValue is local to GetDisk and matches networkLoadValue and cpuLoadValue.

I need to keep the edge cases as they are. Convert.ToInt32 of a null LoadPercentage still gives 0. The IsReady and Fixed check still comes before any size is read. The Warning-then-Critical order in the severity tests, which the comment says matters, stays as it is. Integer division stays exactly as it is, so the truncation is the same, for example 75 for 200 GB total with 50 GB free.

A test can't easily fake WMI, but the disk and memory formulas and the description strings can be pinned down: a known total and free size should give the same percentage and the same "free/total free" KiB text as before. For the alert deduplication, a list with two critical items of the same type and title should still produce the same alerts. Otherwise, building and doing a manual run on a real machine should show identical output.